The model's GetHashCode treats the RouteAdvertisementTypes and Subnets collections by reference. Two instances holding the same items in those lists therefore hash differently. Equal objects should produce equal hash codes, so that dictionary and set lookups behave correctly.

At present GetHashCode mixes in RouteAdvertisementTypes.GetHashCode() and Subnets.GetHashCode() directly. For a list that is the reference hash, so two model instances with the same entries give different values. Equals on these models probably compares the collections element-wise (SequenceEqual is the usual pattern), which would break the contract that equal objects hash equally. Hashed collections and caches keyed on these objects would then miss matches.

I'll fold each collection's elements into the hash in order with Aggregate, seeded at 17 and multiplied by 31, inside unchecked so overflow can't throw. That matches ordered, element-wise equality. Subnets entries may be null, so a null element counts as 0. The route advertisement type entries are probably enum values and never null, so I call GetHashCode on them directly. The existing null checks on the collections stay. Aggregate needs System.Linq, so I should confirm that using directive is in the file. A test should build two instances with separate but equal lists and assert their hash codes match, including a Subnets list that contains a null.